The save/load script for our zero-slot database is littered with float zeros written as casts, such as `(float)0`, where a plain float literal would do. It appears in the constructor defaults for the Vector3 fields, in the reset routine `fcn_EnCoursDefaut_ZDLoad`, and as the fallback value passed to `ReadFloat` when copying between the current and save slots. The casts make the code noisier and look like a conversion is happening when none is needed. Please clean these up so the script reads like ordinary idiomatic C#, with no change to what is stored, loaded, or defaulted.

Right now `Gestion_ZDataBase_0` builds its zero vectors as `new Vector3((float)0, (float)0, (float)0)`. That happens in the constructor for `EnCours_0_1` and `EnCours_1_1`, and again in `fcn_EnCoursDefaut_ZDLoad`. The "flo" branches of the save and load routines call `ReadFloat(..., (float)0)` as the default. Each cast turns an int constant into a float at compile time, so the runtime value is already 0.0f. The problem is purely about readability: the cast suggests a conversion matters when it doesn't.

The simplest fix is to write `0f` everywhere a float zero is meant. I'm avoiding `Vector3.zero` here. It is equivalent, but keeping the three-argument constructor leaves the shape of each assignment alone and keeps this a literal-for-literal swap that is trivial to review. I'm also keeping the explicit `0f` in the `ReadFloat` calls, not dropping the argument, because I'm not sure the method has an optional default. Passing the literal preserves the exact call signature in use today. The string keys, the `typeVar` checks, and the `WriteEnc` calls next to these lines stay exactly as they are.

There are no real edge cases. `0f` and `(float)0` are the same constant, so values stored under the "ZDEnCours_0_", "ZDSave_" and "ZDLoad_1_" keys are unaffected. Previously saved data reads back identically. Overload resolution on `ReadFloat` is also unchanged, since the argument type is float either way.

This is part of a wider tidy-up. A drag-and-drop script is getting the same treatment, where a result was boxed into an `object` and cast back to `Vector3`; it now assigns directly. Other scripts probably have similar cast-heavy literals and are worth a look in the same pass. A test doesn't need much. It should check that after `fcn_EnCoursDefaut_ZDLoad` runs, `EnCours_0_1` equals a zero vector, and that a save and reload of a "flo" entry with no stored value gives back 0. Those two checks pin down that the defaults behave as before.